The Downloader's queue statistics property is named `Statis`, a truncated and unclear name. It should be renamed to `Statistics` so the public API reads clearly. This file's notify panel, the task list form and the tests still use the old name and must be updated.

The Downloader exposes a ProgressInfo through a public property called `Statis`. It is set in the constructor, advanced by `forward` when a task completes, has its Count set when tasks are added, is reset on clear, and is passed to AtQueuesChanged. The abbreviation is unclear for a public member. The only fix that makes sense is a straight rename to `Statistics`. Keeping `Statis` as an alias would leave two names for the same object, and nothing here needs that.

Every use has to change together or the build breaks. That includes this form's `Downloading` handler, which shows the status text with Completed/Count and picks an icon from Failed and Status. It also includes the task list form's count labels and the test that polls Completed and checks Count, Successful, Skipped and Failed. Behaviour stays the same. The existing test, once it uses the new name, should keep passing and confirm that the counts are unchanged.